The plagiarism report ranks source links unfairly. The first time a link turns up in a sentence's search results it counts as 1, whatever its rank. Only later sightings get their rank's weight. So a link that tops one sentence's results scores the same as one found at the bottom, and the source list and the sources chart are ordered misleadingly. Every sighting, including the first, should add its rank's weight, and the ranking and chart should follow from that. Report tests also need to release the page graphics the way report saving does.

Today the link-count dictionary gives a link 1 where it is first seen and then adds the rank weight for each later sighting. The existing test records this. In it, "a" ends at 5 and "f" at 6, while "b" through "e" and "x" all sit at 1, even though "x" is the top hit for s1. The chart test's comment states the same rule: link i weighs 1 + 5 * (i - 1). The special case for the first sighting is the cause. It throws away the rank information of the sighting that matters most for a link seen only once. I want a single rule: every sighting adds its rank's weight. The top rank is worth 5, judging by the numbers, and "e" at the bottom of the same result list lands at 1.

The fix belongs in the counting helper, not in the chart. The chart already takes the ordered counts, keeps nine links and lumps the rest into Other. So both the dictionary test and the chart test should change only because the counts change. Under the new rule, the first test expects a=9, f=6, x=5, b=4, c=3, d=2, e=1. The first three keys are then "a", "f", "x", and checking three keys instead of two pins down that "x" moves up.

In the chart test, link i is the top hit of i sentences, so it weighs 5 * i. The values for link12 down to link6 are 60 to 30. Other gathers link1 to link3, giving 5 + 10 + 15 = 30. It sits among the values in descending order, after link6 and before link5 at 25 and link4 at 20, and the category names in the DDL have to move with it. The edge case here is a tie: Other and link6 both weigh 30, and the expected order puts the link first. I'm keeping the name check so the order of categories is pinned as well as the values.

On the side, report saving now disposes the page's XGraphics after the header and content are drawn and before the document is saved. The test that builds a report by hand should match that. I'll dispose gfx before closing and saving, so the test doesn't hold a graphics object open across the save.